The ViewModels source files carry many stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports many namespaces: Application.Ai, Preview and Publishing, Domain.Api and Publishing, Infrastructure.EnvironmentChecks, and several Services sub-namespaces such as Health, Stream, Comments, Tiktok, Library and Prompting. The ViewModel code probably no longer touches any of them, which makes the header misleading about what the class depends on. I keep System.Windows, the CommunityToolkit.Mvvm namespaces, WelroVex.Studio.Services and WelroVex.Studio.Media, and drop the rest. The same clean-up applies to the other ViewModel partials, including the ShellViewModel pieces, some of which list the same namespace twice.

The risk is an extension method or a type that resolves only through one of these imports. The compiler is the check: if the project builds with no new errors, nothing needed was dropped. Behaviour does not change, so there is no new runtime test to write. The build and the existing tests passing are enough.